Using the tap-on-hole power-up when no ball is in play crashes the power-up screen, and the counter never goes down. It should behave like split ball: always use up one charge, and only switch into tap-on-hole mode when a ball is present.

Right now the tapHole case in PowerUpScreen calls minputmanager.GetBall().GetComponent<BallHandler>() with no check. When GetBall() returns null, that dereference fails before UpdatePowerUpCounter runs, so the charge is never spent. The comment says tap-on-hole "needs a ball present", but nothing enforces it. The split ball case, just above, decrements its counter with UpdatePowerUpCounter(gePowerUpType.splitBall, -1), and I want tap-on-hole to count the same way.

I'll wrap the AddPowerUp call and the SetInputStatus(geInputStatus.tapOnhole) call in a null check on GetBall(), and leave the counter decrement outside it so it runs on both paths. I'm skipping input-mode switching without a ball, because that would leave input waiting on a ball that isn't there. Whether the input manager handles a missing ball some other way still needs a look. A test should check that with no ball the counter drops by one and the input status stays as it was. With a ball, it should check that the power-up is added, the mode switches, and the counter drops by one.